The licence panel shows the trial badly. While the program runs on its trial, the status badge is coloured as a failure, no days-left text appears, and the progress bar stays empty. The one no-licence state that does fill the bar is the clock-moved-back case, which is wrong. A trial user should see a warning-level badge, the days left as for a valid licence, and a bar that runs down across the trial. That way the panel gives an honest countdown, not a false alarm.

In `LicensePanelVm`, `StatusKind` is "Ok" only for `Valid` and "Warn" for `Expired`, `Grace` and `ClockBack`. Every other status falls to "Bad", so `Trial` shows as "Bad". `DaysText` covers `Valid` (or the lifetime text), `Expired`, `ClockBack` and `Grace`, and gives null for anything else. A trial therefore shows no days. In the no-licence branch, `Progress` is filled only when the status is `ClockBack`, as `DaysLeft` over 14 clamped to 0–100. A 14-day scale reads like a trial window, so that branch probably meant the trial all along.

I am adding `Trial` to the "Warn" group and to the `DaysLeft` text arm, and changing the no-licence progress condition from `ClockBack` to `Trial`. I will keep the same formula and clamp, so a `DaysLeft` of 0 or less gives 0 and anything past 14 caps at 100. The comments need updating too: the warn group now lists four statuses, and the progress note should talk about the trial. One consequence is that `ClockBack` without a licence now gets a progress of 0. `ClockBack` with a licence goes through the later branch, which I am not changing. The lifetime arm stays tied to `Valid` only, so trial text never reads as lifetime. I should still check that a `License.Status.Trial` resource string exists, because `StatusText` builds its key from the status name.

A test should pin down the trial case: kind "Warn", days text from `License.DaysLeft`, and a progress of 50 at 7 days left, with 0 and 100 at the clamps. It should also confirm that `ClockBack` without a licence no longer fills the bar.